The job management form, frmJobMng, no longer compiles. Its partial class pieces declare the same fields and event handlers more than once (the copy-with-bill-of-lading flag, the fee-account-notice flag, the save, shipper-lookup and other-file handlers, among others). I want one definition of each member so the form builds again, with saving, copying and the lookups working as they do now.

In this partial file, frmJobMng declares IsNewCopyedWithBL and IsFeeAccountNotice. It also defines UBSave_Click and its modify-returning helper, the ULShipper_Click block (which ends by copying UTESO.Text into UTEMasterNo.Text), and the handler that opens frmOtherFile with dsJobBalanceInfo as parm3. Another partial file already declares IsNewCopyedWithBL and keeps it, so the copy here is a duplicate. The other pieces also repeat IsCanFinishJob, IsCreditControl, IsJobAccountAtOnce, IsFeeDirectModify and IsFeeAccountNotice, and the duplicated handlers probably exist there as well. The compiler rejects each of these as a second definition of one member.

Here I drop the two field declarations and wrap the duplicated method blocks in #if false rather than deleting them. That keeps the bodies at hand for comparison while I check which copy carries the correct behaviour, such as reassigning the bill-of-lading files to the new job number on the first save of a copied job. In the sibling files I keep one declaration of some fields and disable or delete the rest, so no live declaration of IsCreditControl, IsFeeDirectModify or IsFeeAccountNotice remains, and I spell the base class as DormeVan.WinMain.frmBaseMng everywhere so the partial declarations match. I still need to confirm that every handler the designer wires up, and every use of IsFeeAccountNotice, still resolves to a live definition. The test is a clean build. After that, saving a copied job should still move its BL files, the shipper lookup should still fill the master number, and the other-file dialog should still see unsaved edits.